Under Mono's Windows Forms, the corpus folder dialog cannot use Control.DeviceDpi, because Mono does not have that property. Where the dialog reads the display DPI, it should still get a correct value on Mono, so its layout or scaling works the same there as on .NET.

The dialog derives from a base dialog, and it sets up itpkFolder from lcor.Corpus.AllFolders with a default owner folder. Code in this class, or code derived from it, probably reads DeviceDpi to size things. On Mono, Control has no DeviceDpi member, so that code cannot rely on it. I'll hide the inherited member with a protected "new int DeviceDpi". It looks up the property on Control by reflection, and uses its value if the lookup returns an int. Otherwise it creates the dialog's Graphics and converts DpiX to an int. I use reflection and not a compile-time check because one binary has to run on both runtimes. The Graphics is disposed with a using declaration.

The sibling corpus move dialog gets the same member, declared private there. I still need to look at which callers read DeviceDpi and check that they resolve to this member and not to Control's. A test should check that on .NET the value equals the framework's DeviceDpi. On Mono it should equal the graphics' horizontal DPI.